The equipment tests cover equipping and intensifying items. They do not cover the refine window or the star-forging window. Nothing checks that refining takes the right gold and refine stones, raises the advanced attribute, saves the new level, and stops with a notice once the stones run out. Nothing checks the same for adding stars once or five times. The wanted outcome is end-to-end coverage of both flows through the UI, with the saved role checked as well. Without it, a regression in either window's cost, attribute display or out-of-stones handling would pass unnoticed.

The equipment tests stop at opening the equip view and intensifying. The refine and add-star panels reached from attrShow (OnClickRefine, OnClickAddStar) have no test. Both spend stones, and refine also spends gold, so the interesting behaviour is in the cost accounting and in what happens when the stones run short. I want one test per window, each driving it through clicks until the stones are gone.

For refine I set up a level 10 role with 2000 money, a sword (10601) at refine level 0, and three refine stones (30004). The comment in the test records my reading of GameConfig itemRefineC1..C4 and C9 and of EquipRefine. Levels 1 and 2 cost 670 and 885 gold, and level 3 needs two stones. That gives a clean path. The panel first shows 670, advanced attribute 20 and 3 stones owned. Two refines leave 1330 and then 445 gold. The sword is at ADVLEVEL 2, the attribute reads 28, HaveNum reads 1 and NeedNum reads 2. A third click must raise notice 80403 and leave the saved advLevel at 2. I also check the saved role (Saved, Role) so the server side agrees with the client: the sword's advLevel, the stone's curNum at 1 and money at 445. I wait on money rather than sleeping, because each refine is a round trip.

Add-star is less deterministic. According to QuenchStarExpData, a stone gives 10 exp or 20 on a lucky strike, the first star takes one stone and the second takes two per forging. So I assert ranges, not exact values. After one forging with three stones (31006), the panel first shows "3/1" and "0/10". The count drops to 2 and auenchexp lands in 10..20. The first star sprite becomes UI_Card_Star. The star attribute label is then computed from the actual exp: 8 attack per 10 exp plus 8 for the star reached, per QuenchStarEquipData. Deriving the expected text from itemSaveInfo.auenchexp keeps the test valid whichever roll happened. The five-times button with two stones left can only pay for one second-star forging, so the stones reach 0 and exp lands in 20..40. The saved items array must then be empty. One more single forging must give notice 80385.

Waiting on GetItemNumByExcelID instead of on exp matters for the five-times path. The stone count is the one value that ends exactly at 0 however the strikes fall, so it is the reliable completion signal. I hold the sword reference before the first wait so I read the same Item the panel updates. That assumes the client updates the item in place, which I should confirm.

The test clicks EquipAddStarPanel.SendAddStarMessage and SendAddFiveStarsMessage by name, and those are wired to startBn and addStarBn. In the headless engine a click probably needs a collider on the target. The EquipAddStarPanel prefab registration in Scenes.EquipParts only builds the attribute rows and stars, so I add BoxColliders to both buttons there and extend the comment. The refine panel's Refine button already seems clickable the way intensify is, but I should check that when running it.

Both tests end with NoExceptions so that a stray error in the panels' refresh after a failed forging also fails the test. They use distinct account names (refine1, star1) so that saved state does not leak between tests.